The Tween utility exposes more than anything uses. Its property choice, end value, relative flag and ease are public fields. The property enum is public, and `TweenHandle.IsDone` is public. It also supports tweening local scale, and nothing needs that. Every public member is something callers can lean on and something we must keep working. I want Tween cut down to what menus and code actually use: moving an object by world or local position, set up in the inspector or through the static move helpers. The rest should not be reachable from outside. Inspector setup and existing move behaviour must keep working.

Tween is a serializable class that menus hold in their fields. Today it has four public fields, `Property`, `Value`, `IsRelative` and `Ease`, next to a public `Duration`. The public `TweenProperty` enum has three members: `Position`, `LocalPosition` and `LocalScale`. `Play` reads the start value through a `Read` helper that switches on the property. It computes the end from `Value` and `IsRelative`, then hands a `TweenHandle` to `TweenDriver`. `Write` switches the same way to apply each frame's value. `TweenHandle` publishes `IsDone`, which is true once the handle is completed or cancelled.

The need is surface area, not a bug. Scale tweening costs a branch in both the read and the write, and the class summary has to advertise it. `MoveTo` and `MoveBy` only ever pick `Position` or `LocalPosition`. Any scale use would have to come from a menu's inspector setting, and I need to confirm no serialized asset picks it before I drop it. The other public fields are public so that Unity serializes them and the static helpers can fill them in an object initializer. Neither reason needs public access. The same tightening is happening across the gameplay code, with constants and tuning values made private and test-only accessors removed, so this fits that sweep.

I plan to make the four configuration fields private and mark them `[SerializeField]`, with `m`-prefixed names, so the inspector still shows them. Because `MoveTo` and `MoveBy` live inside Tween, their initializers can still set the private fields. `Duration` stays public as it is. The enum becomes internal, since `TweenHandle` and `Write` still need it inside the assembly. I'll inline the start-value read in `Play` as a two-way choice between `position` and `localPosition`. `Write` becomes a plain if/else.

One other option is to keep public properties wrapping private fields. That keeps the surface I am trying to shrink, so I am not taking it. Another is to keep `LocalScale` unused "just in case", which leaves dead branches behind.

Edge cases. Renaming serialized fields changes the keys Unity stores, so menus that set a tween in the inspector probably lose those values. Every such asset needs a look, and any affected tween needs to be set again. The same check applies to any asset that had `LocalScale` selected. `IsDone` becomes private, so anything outside `TweenHandle` that polls it needs a look. I also need to check that the `TweenHandle` constructor, which takes the enum, is not more visible than the now-internal enum, or it will not compile. The `Copy` method is unchanged, but I should confirm it still copies the private fields.

A test should pin down three things. `MoveTo` with `isLocal` false ends with the object's world `position` at the target. With `isLocal` true, it ends with the object's `localPosition` at the target. `MoveBy` ends at start plus delta for both world and local. A tween with zero duration should land on the end value. A serialized Tween played on an object should still move it by its configured relative value.